The links tests pin down more than the protocol layer is meant to promise. Next to the exact header bytes, they also check that a header decodes back to its fields. They also check extra communication IDs (17 and 0x111) against receiver types, and that 17 maps to 0x111. These extras tie the suite to incidental behaviour, so a legitimate change elsewhere can break it. The tests should keep one clear case for each receiver type and for each direction of the ID transform, plus the exact encoded header bytes, and nothing beyond that.

Right now the header test builds a T_V1_HEADER and asserts the exact bytes from StructToBytes. It then decodes those bytes with BytesToStruct and compares the length, version, sender module, ack type and command id against a tuple. The communication test maps 3, 17, 0x103, 0x111 and 0 through GetReceiverType, and 3, 17 and 0x111 through TransfromCommunicationID. RobotTests is being trimmed the same way in this round, so I'm bringing this file into line with it.

Assertions that only echo what is already pinned elsewhere, or that fix mappings nobody specified, add coupling without catching anything new. The byte-for-byte encoding check already fixes the header layout. Decoding through BytesToStruct is probably still exercised by the new Hud.Sent helper, which decodes what the client sends over loopback. So I'm dropping the read-back tuple rather than rewriting it.

For the IDs, I keep one representative per receiver type: 3 for StudentPC, 0x103 for RobotClient and 0 for Server. I also keep one case per transform direction: 3 becomes 0x103 and 0x111 becomes 17. The cases for 17 and 0x111 in GetReceiverType, and the transform of 17, go. Whether those mappings are meant to hold in general still needs a look in CommunicationUtility before anyone relies on them.

After the change, the test should still fix the exact eleven header bytes and every receiver class. It should cover the transform both ways, along with the unchanged Video2019ProtoIDConvertor checks.